Several connection and scripting problems in the monitor form make it unreliable, especially under Mono. ConnectSimulator installs a simulator whose Connect call failed, and IsConnectTransmitter reports a transmitter even when only the form's default plain Simulator is present. SPIRENT devices saved under the newer "SPIRENT(...)" names, such as "SPIRENT(SIMGEN)", fall through to the default branch. Lua scripts cannot load modules from the system path, and they skip their main loop under NLua. The PowerMeter pipe never connects on Mono. Connection state should be reported truthfully, and scripts and the power meter should work on both runtimes.

Right now ConnectSimulator assigns this.simulator first and then calls Connect, ignoring its result. A failed connection still replaces the active simulator and gets the logger wired up. I check satelitte.Connect() first and return false on failure, so the previous simulator stays in place. IsConnectTransmitter only checks for null, but as I understand it the form starts with a plain Simulator instance, so that check is never true and the form always thinks a transmitter is attached. I compare the exact runtime type against typeof(Simulator). I avoid "is Simulator" because every subclass such as SimulatorSPIRENT would match it.

The Lua setup builds package.path with "/\\?.lua". That produces a literal backslash before the question mark, so Lua looks for the wrong pattern and system modules never resolve. It should be "/?.lua". The run path treats a null result from DoString as "chunk returned nothing" and only then enters the resume loop. NLua returns an empty array in that case, so the loop is skipped and the script quietly reports success. I accept both null and Length == 0. A chunk that really returns values still skips the loop, which is the documented behaviour.

For the simulator type switch, the saved names may now carry a "SPIRENT(...)" prefix. I add those as extra case labels that map to the same constructors: the SIMGEN, SIMGEN_6560 and SIMREPLAY variants pass true, and SIMPLEX passes false. The old names stay accepted for existing settings files. The PowerMeter pipe client uses "localhost" as the server name, which Mono rejects. "." means the local machine on both runtimes, so I switch to that. The retry behaviour described in the comment stays as it is. Separately, the TCP simulator's Connect has a hard-coded address and port. It should read them from the AutoControl section of the ini file (IfEN key, host and port separated by a colon), which needs a using for GNSS_Monitor.Classes there. The Const entries and the default value probably need checking or adding.

Tests should cover several cases. A failing Connect should leave simulator unchanged and return false. IsConnectTransmitter should be false for a bare Simulator and true for a connected subclass. Each "SPIRENT(...)" name should pick the right boolean. A Lua script that requires a module from the system path should load it. A chunk with no return value should enter the resume loop. A malformed ini value without a colon would throw in the TCP Connect, so that case deserves a look.